The exported fan schedule gets the wrong on/off values when the fan schedule changes through the year. The date periods are built from the month boundaries correctly, but each period's weekday, Saturday and Sunday/other-day values come from the wrong month. A fan that runs January–May and is off the rest of the year can come out with the later periods showing February or March settings. We need each period to reflect the fan's actual on/off state for the months it covers. Otherwise the simulation runs the fan in the wrong seasons and energy results are wrong.

The loop over `f` builds one `EPthroughdate` per date period, up to `ndates`. For every period except the last, the period's ending month comes from `terror[f]`. Inside the loop, the day-type blocks for weekdays (`dayinfo[2]`), Saturday (`dayinfo[3]`) and Sunday/all other days (`dayinfo[4]`) all read `dsFan.Sched.IsOn[0,f]` and `IsOn[1,f]`. They use these both to decide whether the two fan rows differ and to set the constant 24:00 value when they do not.

The bug is that `f` is a period number, but the second index of `IsOn` is a month. Period 0 happens to line up with month 0. Period 1 reads month 1, which is February, even if that period starts in June. So once there is more than one period, every period after the first takes its fan state from a month it probably does not contain. The period boundaries are right; only the lookup is wrong.

A period has one fan state all through it, since the boundaries are probably where the state changes. So any month inside the period would give the right answer, and the simplest one to get is the first. For period 0 that is month 0. For a later period it is the month just after where the previous period ended. The code comment says `IsOn` is 0-based, and `terror` holds the ending month that goes into `datedata[f].month`. If that ending month is counted from 1, then `terror[f-1]` read as a 0-based index is exactly the first month of period `f`. I still need to check how `terror` is filled to confirm it is 1-based. I'll compute this once, as `monthindex`, at the top of the loop body and use it for every `IsOn` read. I considered using `terror[f]` instead, the period's own end month. But that is undefined for the last period, and read as 0-based it would point one month past the period, so the start month is the better choice.

Edge cases: with one period, `f` is 0 and `monthindex` is 0, the same as before. The last period has no `terror[f]` of its own, but it only needs `terror[f-1]`, which exists whenever `f > 0`. If a previous period ended at month 12, `terror[f-1]` would be past the end of `IsOn`. That probably cannot happen, because no period would follow a December end, but I should confirm how `ndates` and `terror` are built. Period 0 never reads `terror[-1]` thanks to the ternary.

Nothing else needs to change. The `OccSched` lookups use day-type columns 0, 1 and 2, not months, so they stay as they are. The comparison that picks `compfan1` or `compfan2` is unchanged. Only which month's fan rows get consulted changes. All twelve `IsOn` reads in the three day-type blocks must move together, both the "rows differ" checks and the else branches, or a period could mix months.

A test should use a fan schedule that changes in the middle of the year, for example on January–May and off June–December, so it produces two or more periods. It should check that each period's weekday, Saturday and Sunday entries match that period's months. The key check is that the June-onward period gets the off value, not February's. A single-period case should show no change, and a three-period case should check the last period, which has no ending month of its own.